The PDCA report view-model file imports several namespaces it never uses, among them HarmResists, PDCA.Common.Service, the QMS quality case and plan nodes, Tech.TechProducts and Warehouses.Stocks. This clutters the file and ties it to modules it does not need. Clean up the imports so that only the needed ones remain and the file still builds the same way.

The file sits in the CYVIVO.PDCA.Report.ViewModels namespace. It imports a number of namespaces, and some of them look unused in this file: CYVIVO.CSM.HarmResists, CYVIVO.PDCA.Common.Service, CYVIVO.QMS.QualityCaseNodes, CYVIVO.QMS.QualityPlanNodes, CYVIVO.Tech.TechProducts and CYVIVO.Warehouses.Stocks. Unused usings add noise and make the dependency picture harder to read. Other files are being trimmed in the same pass, so this fits a wider cleanup. I keep Suppliers, Defects, Domain, ManagedProperty, MetaModel, ObjectModel, PDCA.Common, Employees, Enterprises and System.

Nothing in behaviour changes here. The real risk is an extension method or attribute that a removed namespace supplies only implicitly, which tools can miss. So I still need to check that each removed namespace has no extension methods or types in use in this file. A clean build is the proof, and no new test is needed. Because the rest of the file's code is untouched, any break would show up at compile time.